The stock movement query fails when it works out the earliest inventory movement date for a product in a branch. SQL Server rejects the column `CodInsumo` as ambiguous because of the join. The query should run and return the earliest movement date for the requested product and branch.

The embedded SQL sets @FECHA_INI_SALIDAS from MIN(I.FECHA) over SOLTENIX.IngresoSalidasAlmacen joined to SOLTENIX.IngresoSalidasAlmacenDetalle on NroIngresoSalida and CodSucursal. The WHERE clause qualifies CodSucursal with I but leaves CodInsumo bare. If both tables have a CodInsumo column, SQL Server raises an ambiguous column error and the whole batch fails. If the header lacks the column, the filter works, but only by luck of the schema. The product code belongs to the detail line, so the filter has to be written as ID.CodInsumo.

I could qualify it as I.CodInsumo instead, but that would filter on the header rather than the line item. That is probably wrong even if the column exists there. The fix changes only this one predicate. The ISNULL fallback to GETDATE() is untouched, so a product with no movements still gets today's date.

I should check whether other subqueries in the same batch have the same unqualified column. A test should run the query for a branch and product that have movements and confirm two things: it does not error, and it returns the minimum date among that product's detail rows only.